The DESFire maximum key index property on the card view model is misspelled as DesfireMaxKeyIndes. A nearby comment repeats the typo, and one region label ("Public renamed Functions") does not describe its contents. These names should read correctly, so the code is easier to search and understand.

The view model exposes a public int property spelled DesfireMaxKeyIndes. Its summary says it matches the highest index in CryptoKeyList. The comment above the CryptoKeyList construction says key indexes run 0 to 13 and refers to the property by the same misspelled name. I am renaming the property to DesfireMaxKeyIndex and fixing the comment to match. I am also relabelling the "Public renamed Functions" region as "Validation", because the region opens with the full model validation method. This is part of a wider naming cleanup across the model and main window view model.

The property is public, so every reference to the old name has to move with it. That includes any XAML bindings, which likely use it as a maximum for key index inputs, and those would fail quietly at runtime rather than at compile time. Before finishing I still need to search the views and other code for DesfireMaxKeyIndes. The getter body does not change. A useful check is that a binding to DesfireMaxKeyIndex still resolves and returns the top index of CryptoKeyList.